The profile UI registers its squad-member unit event handler through the generic MsgType enum. The rest of the client uses the game's own network message type enum. The profile UI should listen on the same message id the game's messages use, so squad member unit events actually reach it.

ProfileUIManager hooks several events during setup. Among them, it registers OnReceivedSquadMemberUnitEvent on PlayerControllerClient.Me.connectionToServer, casting MsgType.SquadMemberUnitEvent to short. The player controller registers its handlers from GameNetworkMessageType: Teleported, and the spawn message now called PlayerObjectSpawned. The message definitions appear to be settling on GameNetworkMessageType as the single source of ids. Leaving this one call on MsgType risks listening on an id that does not match what the sender uses, or not compiling if SquadMemberUnitEvent no longer lives in MsgType. The fix is to cast GameNetworkMessageType.SquadMemberUnitEvent instead. I am not adding a mapping layer between the two enums, because the other handlers already use the game enum directly.

I still need to check that GameNetworkMessageType defines SquadMemberUnitEvent. I also need to check that the server side sends this event under the same enum, and whether any other MsgType references remain. A test should confirm that a squad member unit event sent from the server reaches OnReceivedSquadMemberUnitEvent on the client.